The viewProductVendorSimple model's column types no longer match the database view. Quantities such as StoreQuantity, Min, Max and OnOrderQty are typed as decimals, yet they are whole-number counts. The department, category and subcategory codes are typed as strings but hold numeric keys. The model also does not expose the product-vendor row's own id or whether that vendor is the product's primary vendor, which callers need in order to tell vendor rows apart. The model should match the view's real types and include those two fields, so that values come through correctly and consistently with the related inventory models.

Right now viewProductVendorSimple declares StoreQuantity, Min and Max as decimal and OnOrderQty as decimal?. DepartmentCode, CategoryCode and SubCategoryCode are declared as string. Each EntityColumn carries a CLR type, and the matching virtual property reads and writes through GetColumnValue<T> and SetColumnValue with that same T. So the declared type decides how the underlying value is read. If the view returns an integer where the model expects a decimal, or a bigint where it expects a string, the typed getter is probably the point of failure or silent misreading.

The related models are being brought in line at the same time. OpenToBuySnapshot now has int quantities and long? codes. viewProductVendorQtyDetailsByInvGroup and viewSimpleInvGroupQtyList get int StoreQuantity, Min, Max and OnOrderQty, with UOMStoreQty kept as decimal. I want this view to follow the same convention: whole-unit counts are int, and unit-of-measure quantities such as UOMStoreQty and TotalSoldInRange stay decimal.

On nullability, I keep OnOrderQty nullable and make it int?, because the view can presumably yield no on-order row. Store quantity, Min and Max stay non-nullable as they were. The codes become plain long here, even though OpenToBuySnapshot uses long?. That choice assumes the view always produces a department, category and subcategory for a product-vendor row, and I should confirm it against the view definition. If any code can be null, long would throw or default to zero, and long? would be correct instead.

I also need two more columns. ProductVendorId is a long, because Id and ProductId alone do not identify the product-vendor link. ProductVendorIsPrimaryVendor is a string, matching how ProductVendorInactive is already exposed as a string rather than a bool. The view probably emits a flag character, and I'd rather not guess a conversion. Both need a static EntityColumn and a virtual property in the same pattern as the rest of the row class. The column names must match the view exactly.

The ripple effects matter more than the model edit. Every caller that does decimal arithmetic on StoreQuantity, Min, Max or OnOrderQty needs a look. Some of it will still compile through implicit int-to-decimal widening. Code that assigns these values back into decimal fields works, but assigning decimals into them will not compile and needs explicit handling. Anything that compared or concatenated DepartmentCode, CategoryCode or SubCategoryCode as strings also needs a look. That includes filters, dictionary keys, grid bindings and anything serialised to the client, where a string-to-number change alters the JSON shape. The view itself, or its migration script, must return the two new columns with the expected types.

A test should load rows from the view and assert a few things. Quantities should come back as int, with OnOrderQty null when there is nothing on order. The codes should be long, with no nulls, which tests the non-nullable assumption. ProductVendorId should equal the product-vendor record's id, and ProductVendorIsPrimaryVendor should hold the flag value for both a primary and a non-primary vendor of the same product. A round trip through SetColumnValue and GetColumnValue for each changed property would catch any mismatch between the declared column type and the property type.